Every report form creates its own plain PrintDocument, so whatever printing behaviour should be common to all forms has to be repeated form by form. Every form's printing should go through one shared document type, so that common behaviour can be defined once.

In this form, both the preview path and the print path lazily create prtDoc as a bare Printing.PrintDocument. They attach imprimir to PrintPage only on first creation, so repeated clicks reuse a single handler. The same pattern appears in duro18, duro28, duro30, duro54, duro10, duro36 and the others, with several spellings of the type name between them. That leaves no single place to put shared document behaviour. I am introducing a project-level class, DocumentoImpresion, probably deriving from PrintDocument. Each `New` site then creates that class instead. Subclassing keeps the PrintPage event and the PrinterSettings assignment working unchanged. Wrapping the document or adding a helper would mean touching every handler.

The "If prtDoc Is Nothing" guard and the single AddHandler stay exactly as they are, so no duplicate handlers can appear. I still need to check that each form's prtDoc field is declared as PrintDocument or as the new type, so the assignment compiles. I also need to check any other form not yet converted. A test should confirm that preview followed by print creates one DocumentoImpresion and that imprimir runs once per page.